The object-list tests never check who owns the lists returned by GetRange and the static Repeat. If those native lists leak, or are freed while something else still holds them, no test notices. We want the object lists covered the same way as the value lists.

Right now ObjectListTests calls Remove, Contains and Count on the wrapped object lists, and it checks that a copy outlives Dispose. It never looks at the lists that GetRange and Repeat return. Both hand back a fresh native list that the new wrapper should own. If that ownership flag were wrong, the test would still pass and the list would simply leak. ValueListTests is gaining a shared helper, Released. It takes the pointer from getCPtr, builds a borrowed alias with ownership false, disposes the owner, and then expects the alias's Count to throw InvalidOperationException. That pins down that disposing the owner really frees the native list.

I reuse that helper rather than writing object-specific checks. The check is the same, and keeping it in one place keeps both suites in step. The list here is dynamic and the type is only known at runtime. So I reach Repeat through reflection on ((object)list).GetType() and invoke it with null for the static target and an element plus a count of 2. I pass make(2) or a, values still alive in each test, so Repeat copies a live element. I call GetRange(0, 1) only after Count is 1, so the range stays within bounds. In the first test this runs before list.Dispose(), so the source list is still valid.